The role idle animation player offers two options nobody uses: waiting for the current clip to finish before switching to the new set, and cycling clips in order instead of at random. Every caller asks to start at once and to pick at random. The unused paths add state and branches that nobody exercises. The player should always start one of the new clips immediately and always pick at random, without any caller having to change.

Today `UpdateAnimationDatas` stores the clip set, remembers `pIsRandom` in `mIsRandom`, resets `mAnimIndex` to 0, and calls `PlayNextAnimation` only when `pPlayNow` is true. `PlayNextAnimation` then uses `Random.Range` over the clip count when `mIsRandom` is set, or `mAnimIndex++ % tCount` otherwise. As far as I can tell every caller passes true for both flags, so the in-turn branch and the deferred start never run. I will drop `mIsRandom` and `mAnimIndex`, always call `PlayNextAnimation` from `UpdateAnimationDatas`, and always pick at random. I am keeping the method signature, with both parameters now ignored, so callers stay as they are. I will note that in the doc comment instead of removing the parameters and touching every call site. The class summary should also say the clips are picked at random.

One edge case is an empty clip list. `Random.Range(0, 0)` returns 0, and indexing with it would throw. The early return in `PlayNextAnimation` probably covers this, but that guard needs a look. I am also trimming the `TallenorAnimationFlowRole` summary, since its root-bone sentence probably no longer matches what the role holds; that needs confirming against the rest of the class. A test should check that a clip starts right after `UpdateAnimationDatas`, that the played name always comes from the list, and that a one-clip list always plays that clip.